The cross-promotion module keeps its own metadata class for request and click payloads (udid, platform, advertising id, bundle id, session id, versions, device, connection type, client timestamp). The IAP module already has an equivalent metadata type, so the two copies drift apart and both must be kept in step. The cross-promotion payloads should reuse the shared IAP metadata and still produce the same JSON. The request and click payload classes are only implementation details and should not be part of the module's public surface.

Right now the cross-promotion file declares a serializable CrossPromotionActionMeta with thirteen public fields, a constructor taking all of them, and a SetValues method that updates session_id, connection_type and client_ts. CrossPromotionRequestAction and CrossPromotionClickAction both hold a meta field of that type, and both are public. DalraVo.IAP.IAPValidationMeta probably holds the same data, so we have two classes for one payload.

I want to delete the local class and point the name at the IAP type with a using alias, so CrossPromotionActionMeta = DalraVo.IAP.IAPValidationMeta. That keeps every existing reference compiling without renaming call sites, and it is lighter than adding a wrapper or converter. The catch is that an alias only works in the file where it is declared, so each file that names CrossPromotionActionMeta needs the same line; the networking file that already uses DalraVo.Security is one, and any others have to be found. I also need to check that IAPValidationMeta has the same field names and types, and a constructor and SetValues with matching signatures, since callers construct the meta and refresh the session values; otherwise those call sites break or the JSON keys change.

Making the request and click action classes internal narrows the public API. JsonUtility serializes public fields of Serializable classes whatever the class access, so serialization should be unaffected. Any public member that exposes these types would no longer compile, so those need a look. A test should serialize a request and a click action and confirm the meta object still has the same keys and values as before.